In the live monitor, starting a quick download or an all-areas notification while the image area has no play time yet goes wrong: the background thread runs with a missing time. Either action should quietly do nothing, and the cursor should go back to normal.

Both handlers read uiaImageArea.Playtime into mosaicTime and then start a Thread whose lambda uses that value. The first one is the quick/full download path, where the comment says quick download uses the current play time. The second handler shares one play time across all areas so that every notification carries the same moment. When nothing is playing, Playtime is probably null. The worker thread then gets a null AsDateTime and likely fails off the UI thread, where the user sees nothing useful. These handlers seem to set a wait cursor before this point, so the cursor may also stay stuck.

I'll check mosaicTime right after reading it. If it is null I reset this.Cursor to Cursors.Default and return before any thread is made. Stopping at the handler is better than a null check inside each lambda, because it means no thread gets created at all. It also keeps the cursor reset on the UI thread. I still need to confirm that the wait cursor is really set earlier in both methods. A test should show that with a null Playtime no thread starts and the cursor ends as Default.